The series tests only exercise Form65. They never check that each of the six selection forms, Form15 through Form65, offers the right codes in its list. Nor do they check that the start, Module1.Main, opens the form named on the command line (for example "25" for Form25) or Form65 when no argument is given. A form could lose a series or gain a wrong one, or the start could open the wrong form, and nothing would fail. I want those checks, with every code each form offers still solved and its notation verified.

Today KensakuSolvesEveryCodeInItsSeriesNotation takes My.MyProject.Forms.Form65 and calls kensaku for a hardcoded list of codes, A to F with 1 to 7 each, over twenty rounds. Each result is solved with tokeru, and the determinant of the two equations' coefficients must be nonzero. The two equations must be in the series' notation by hyoki, except for F, where they must differ and both come from B, C, D or E. That proves Form65's generators work, but it says nothing about the other five forms. It also feeds codes the test invents rather than the ones a form actually puts in front of the user.

So I'll walk the six forms in order. The intended rule is that each form offers the series of the one before it plus one more, seven codes a series. Form15 has A1 to A7, Form25 adds B, and so on up to Form65 with all six. I can build the expected list as I go: before each form I append seven codes, with the letter taken from "ABCDEF" at the list's count divided by 7. Then I show the form and read ComboBox1's items through the existing waku helper. I compare the two lists sorted, so the order the combo uses doesn't matter, only its membership. The form has to be shown first, because the list is probably filled on load. Then the same solve-and-notation checks run over the codes read from the combo, twenty rounds each. The series letter comes from the code's first character, so the F branch still applies only to F codes. Using the combo's contents instead of my own list means a code the form offers but can't generate fails here.

For the start I want Module1.Main called with an argument, and then the name of the form it showed. Main probably blocks in a message loop until the form closes. So I'll attach one handler to the Shown event of all six forms that records the sender's Name and closes it, which lets Main return. The default instances are cached, and one already shown and closed by an earlier test wouldn't be shown fresh. So I dispose all six first and then take the instances again, which gives new ones, and attach the handler to those. Whether Main really uses those same default instances still needs a look. The handler must be removed afterwards so later tests don't have their forms closed on Shown. The test should pin down two cases: "25" gives Form25, and an empty argument list gives Form65.

Disposing the forms inside the helper also affects the selection-form test, which uses the same default instances. Since each access after disposal hands back a new instance, that should be harmless, but the order the tests run in is not fixed, so I'll keep both tests independent of any state a form was left in.

Since every series-A code now gets solved and checked for notation through Form15 here, the per-code loop in SeriesATests repeats this. I'll cut it down to what is specific to types 1 and 2 there. A1's two equations share their first coefficient, and A2's second coefficients are opposite. Its check that kensaku("B1") returns empty strings and Nothing stays as it is.

Finally, the summary at the top of the class now describes the start and the six selection forms with series A to F, not just Form25 to Form65.